In the hold-to-undo repeat logic of LevelPlayerController, a local named DeltaTime holds the repeat interval. It reads like Time.deltaTime, which the same expression also uses, so it is easy to confuse the two. The local should get a name that says what it is, with no change in behaviour.

While Undo is held, the controller picks a repeat interval that depends on UndoTimer. It is 0.2s at first, 0.1s once the timer passes 3s, and 1/15s past 7s. That value goes into a local called DeltaTime. NextUndoTime is then set to the larger of NextUndoTime plus that interval and UndoTimer plus half of Time.deltaTime. Both "delta time" names appear in one Mathf.Max call, and they mean different things: one is a fixed schedule step, the other is the length of the frame. That invites misreading, or someone "fixing" the wrong one.

I'm renaming the local to repeatInterval, matching the wording of the comment above it, and leaving the thresholds and the Max expression as they are. Lowercase also fits it as a local. The same kind of rename is happening elsewhere, such as t1 in Path3. This is purely a rename, so no new test is needed. Any existing undo-repeat behaviour should still pass unchanged.